When a record has no matching row in the installment table (nakna2) or the dispatch/delivery table (nakna3), the installment amounts, overpayment and dates keep values from the previously processed record. Wrong amounts and dates then appear for that record. Values that lack a matching row should come out empty or zero.

Right now splatka1 through splatka4, preplatok and datSpl2–datSpl4 are assigned only inside the branch where nakna2 is neither at BoF nor at EoF. datVysl and datDoru are likewise assigned only when nakna3 is positioned on a row. These variables are probably declared outside this block and reused from one record to the next. When the seek finds nothing, they keep whatever the last matching record put there, and that stale data gets output.

The smallest fix is to reset each group right before its BoF/EoF check. The amounts go to default(__Float), preplatok to 0, and the date strings to "". I could add else branches instead, but resetting first covers every path and keeps the existing assignments as they are. The early return __Usual._NIL paths just above each check are left alone. A test should run a record with matching rows followed by one without, and assert that the second record gets zeros and empty dates.